The order-input window no longer builds because it still uses old enum member names for the display unit (Inch) and the printer type (Serv). The shared DB definitions now use different names. The window should compile against the current definitions and keep its behaviour: inch paper sizes in inch mode, and the same service-printer handling.

Right now the window switches on App.Current.AppConfig.DisplayUnit with a case for Config.UnitType.Inch, and loads JobInputDB.SQL.PaperSizes_INCH into cmbPaperWidth in that case. It also compares SelectedPrinterType with DB.DBValue.PrinterType.Serv in two places. One is the register-direct order path: when PrinterID is not 1 and OrderStatusID is 3, it sets OrderSubStatusID to 8. The other is the printer-combo fallback: when there is more than one row, it picks the row at index 1. Those members no longer exist. Elsewhere the code now refers to UnitType.inch, and DBValue is used as a static class, so these references must follow.

The fix is to rename the references only, to UnitType.inch and PrinterType.PIC. I take PIC to be the member that now stands for the service printer. The comment still says サービスプリンター, so that reading is probably right, but the enum definition needs a check. A test should cover three things: the inch paper-size source, sub-status 8 for the PIC case, and row 1 being selected.